A target level with its owner never passes the angle condition, even when the allowed range clearly covers 0 or 180 degrees. AI that checks whether a target lies within an angle window quietly fails for targets straight ahead at the same height. Level targets should count like any other.

The condition takes the vector from the owner to its target and measures Vector3.Angle against +x. That angle is unsigned, so the code recovers the sign from dir.y with two branches. The first branch handles dir.y > 0 and compares the angle against angleMin and angleMax. The second branch covers the other half. Nothing covers dir.y == 0, so a level target falls through to Failure whatever the range. The existing comment even admits this. The fix is to fold zero into the positive branch by using dir.y >= 0. That keeps the unsigned angle as is, so a level target reads as 0 or 180. The stale comment goes too.

A companion change in another condition flips how spriteRenderer.flipX is read for facing. I'll test both together. An enemy at one x with the hero to its left and flipX true should see the hero in front, and should not once flipX is false. Then a target level with the owner, with angleMin -10 and angleMax 10, must return Success.